Stopping the component does not actually stop events. After Stop, the chat client can still call back into the old instance, so handlers such as MessageEvent keep firing. A Start that fails partway can also leave a client created and never released. Every script-function call leaves a script service registered with the client. Stop should also work in design mode, where no core exists. Stop and failure paths should leave nothing behind.

Start looks up a connection point and calls Advise with this instance as the sink, keeping only the cookie. Stop releases the client wrapper and clears `_ccapi`, but it never calls Unadvise, so the client keeps its reference to the sink and goes on delivering events. To fix this I keep the connection point in a field when Advise succeeds. Stop then calls Unadvise with the stored cookie before releasing the wrapper. Looking the connection point up again inside Stop is the other option, but it depends on the client still being reachable, so holding it is simpler. If the client has already exited, Unadvise may throw a COMException. I catch that, because there is nothing left to release, and I clear the field in every case.

The catch block in Start currently does nothing and returns false, which can leave `_ccapi` set after a partial start. Calling Stop there releases whatever was created. The script call registers its function anew each time, so I delete that service after running it. The wrapper component's Stop also needs a null check, because its core is absent in design mode. Tests should check two things. First, firing a message on the client after Stop raises no MessageEvent. Second, a designer-sited component with Enable = false returns false from Start without throwing.